The test projects carry several copies of the same test helpers. SpdkJobsTests and StorageEngineTestBase each define an identical private in-memory persist storage and host settings stub. The network and storage service tests each carry their own copy of a loop that waits for a long-running task to finish. The duplicates drift and make fixes tedious. Each helper should exist once and be shared by every test that needs it.

Today SpdkJobsTests ends with two nested private classes. HostSettings returns version "1.0", hostname "node1" and IP "127.0.0.1". MemoryPersistStorage is a dictionary keyed by Uid, and its filtered LoadObjects overload ignores its filter, ordering and paging arguments. StorageEngineTestBase holds the same two classes verbatim. I'll move both into one file in the Tests.Shared namespace, which the service fixture already imports. I'll mark them internal, not public, so they don't leak out of the test assembly. The stubs should keep the same behaviour so existing tests see no difference. In SpdkJobsTests, the usings for System.Linq.Expressions, LanroLia.Common.Storage and LanroLia.DTO were there only for the nested classes, so they give way to a single using Tests.Shared. The same swap applies in StorageEngineTestBase.

On the service side, NetworkTests and StorageTests each have a Run method. It sends the request, asserts 201, then polls api/v1/tasks/{id} up to 120 times, 500 ms apart, until finish_time is a string or date. I'll put that on VsaServiceFixture as Finished plus RunTask, and reduce both Run methods to one-line calls. Finished also checks for a 200 status before reading the task body. It does not stop a null body from being dereferenced when the answer is a 200. The timeout message becomes "task {id}" instead of the path. The per-class Run signatures stay, so callers don't change. Other files that use these helpers still need a look to confirm they build against the shared versions. Running the existing suites is the test.